Two faults show up in the step plan built for a calibration. First, when a positive stage mixes a differential port and a gauge port, the points come out in ascending pressure order but the gauge markings do not follow them. On the sample set-up, the gauge port's 2.5 psi sorts first yet is not marked gauge, and a differential point gets the mark instead, so points are driven or recorded with the wrong reference. Second, the channels of each planned point do not carry the serial number of their module, so later steps cannot tell which physical module a channel belongs to. Both should be correct for calibration and validation plans.

The step generator collects the unique positive pressures of a stage into pseudoP, with a parallel tags array for the bAbs flag and a parallel bGauge array for the gauge flag. It then calls bubbleSort(pseudoP, nUPP, tags). The sort carries tags along when it swaps two values, so each absolute flag stays with its pressure, but bGauge is never touched. After sorting, bGauge[p] still holds the flag of whatever pressure was at position p before the sort. Pressures are gathered port by port, so a gauge port read after a differential port puts its values after the differential ones. On the sample set-up the differential port gives 5 and 10 and the gauge port's 2.5 comes later. Sorting moves 2.5 to the front, and its gauge flag is left behind at a later slot. The plan then says true for the wrong point, probably 10 instead of 2.5.

The fix I want is for the sort to swap the gauge flag in step with the value, the same way it already swaps tags. I could sort an array of index positions and then reorder both flag arrays afterwards. I could also bundle pressure and flags into one struct. Either would be cleaner in theory, but it would reshape code that the rest of the loop indexes by position. Adding a second flag array to bubbleSort and swapping it next to tags, reusing the existing btemp, keeps the change small and the pattern plain. I'll name the parameter generically (tags2), since bubbleSort is a private helper and this call site is likely its only user. I still need to check for any other caller that would need the new argument. The comment above the call should say that both flags travel with their pressure.

The second need is the module serial number on each channel. In all four places where channels are filled, the code copies DeviceNum, ModuleNum and PortNum. That covers negative and positive points, for multi-temperature calibration and for the single-temperature branch. Alongside those I'll read testDef.sModSn at [device, module] and store it as ModuleSn on the channel. The serial is held as a string in the test definition, so I'll parse it with int.TryParse straight into the channel field. If the text is blank or not numeric, TryParse leaves the field at 0 and does not throw, which is acceptable while a missing serial is still allowed in a test file. The channel type needs a ModuleSn int field for the out parameter to bind to. I should confirm it is a field and not a property, since a property can't be passed as out.

Edge cases for the sort: nUPP of one or zero means no swaps, so both flag arrays stay as they are. Equal pressures are not swapped, so their flags keep their original order, which is no worse than today. The bGauge array must be at least as long as the values sorted, and it is filled in the same loop as pseudoP, so it should be.

For the serial, the indices come from nDevices and nModules, which already index the device and module arrays elsewhere, so sModSn's bounds should cover them. That still needs a look at its declared size.

Tests should pin the sorted gauge flags. On the sample stage the positive targets are 2.5, 5 and 10, and bGauge must read true, false, false. A broader check should confirm that Fill still yields the expected targets and channels per temperature, and the validation stage too. A separate assertion could confirm that ModuleSn matches the parsed serial from the test file.